The code that builds the payment-parameter DataTable (weixindt) declares most of its string columns with System.Type.GetType("System.String"). A few columns next to them already use typeof(int) or typeof(DateTime). The string form works, but it is a runtime name lookup that the compiler cannot check. It is noisy, and it is out of step with the neighbouring columns. I want the column declarations cleaned up to the usual compile-time form. The schema must stay exactly the same: the same column names, the same order and the same types. This is part of a wider tidy-up of needless casts and lookups.

When weixindt is null, the code builds a fresh DataTable and adds columns one by one. The string columns are VPOSPARTNERID, VPOSWEIPAYKEY, VPOSALIPAYKEY, EALIPARTNERIDSTATUS, VOUTTRADENO, VMCHSERVERKEY, VINVOICENO, VTRADENO and ISHOPID, plus two columns whose names come from xEO3mDMJP6LYSELWg7.wom0G6BiuMjfLU5lDL.mVPlRt9QCb(35002) and (35024). All of them get their type through System.Type.GetType("System.String"). IPOSTIME and IMONEY already use typeof(int), and DINVOICEDATE already uses typeof(DateTime). The string lookup resolves to the same Type object as typeof(string), so nothing is broken. It is just inconsistent, and a typo in the name string would only fail at run time, with a null type.

I will swap each of these for typeof(string). That is the form the adjacent int and DateTime columns already use, so no helper or type alias is needed. I will leave the column names alone, including the two computed through the mVPlRt9QCb calls. I will also keep the order of the Add calls unchanged, because code elsewhere probably reads these rows by column name or index. The else branch, which works with an existing table, stays untouched.

This goes alongside similar cleanups in other files. Those drop redundant (decimal), (int) and (object) casts where GenericObject.ConvertToDecimal and ConvertToInt calls or other expressions already produce the needed type. None of those touch this table. A test should build the table through this path and check that the column count and the name and DataType of each column match what they are now. In particular, every string column should report System.String, IPOSTIME and IMONEY should report Int32, and DINVOICEDATE should report DateTime.